Across the content pages, the logo-tap handlers and the button setup carry needless noise. Each handler stores a new MainTabPage in a throwaway local before assigning it to Application.Current.MainPage, and each constant button label is wrapped in string.Format. I want this cleaned up so the pages read simply and alike, with no change in behaviour.

In this page, the logo's tap command builds a MainTabPage, assigns it to a local named MainPage, and then sets Application.Current.MainPage to that local. The upper-case local reads almost like the property it is assigned to, which is confusing. The "Apply Filters" button text goes through string.Format even though there are no placeholders, so the call only returns the literal. The same two patterns appear in the other ContentPages with different local names (mainPage, master, p, nextPage and others). I will inline the new MainTabPage() into the assignment and use plain literals for Search, Login, Logout and the rest.

Behaviour stays the same. Replacing the root page still drops the navigation and modal stack, and the existing comments that say so remain. string.Format with a brace-free format string returns the string unchanged, so the labels are identical. Rather than adding a shared helper, I am leaving the structure alone and keeping this a pure tidy-up. There is no new behaviour to test. A quick check that tapping the logo still lands on MainTabPage and that the labels render the same is enough.